The main form has a hard-coded database server address and a hard-coded host that it pings to check connectivity. Deploying to a different site or network means rebuilding the program. Both values should come from the application settings so each installation can set its own without a rebuild.

Right now Form_Load assigns a fixed IP string to TOP_資料庫伺服器. Form_Shown calls My.Computer.Network.Ping with a fixed address and shows the "please connect to the network" message when that ping fails. The error-reporting module pings the same fixed address before it sends mail. Any site whose server address differs, or whose network blocks that ping target, ends up pointed at the wrong server or refuses to start. I'll read both values from My.Settings, as vv資料庫伺服器 and vv連線測試位址. Settings already travel with the app's config file, so this is the natural place for them. It also avoids adding a separate config file or more constants.

The settings entries need to exist, with sensible defaults. The error module's two Ping calls should use the same connectivity setting so the two checks never disagree. The database name and login stay hard-coded here. A test should confirm that changing the config value changes the server the app connects to and the host it pings. It should also cover what happens when the configured ping target is empty or unreachable.